The page-filling code in the projects view uses a cryptic two-letter local for the page's item container. The sibling apparel pager and the apparel unlock logic have similar vague names. Readers have to work out what each variable holds. I want descriptive names so the paging code reads clearly and consistently, with no change in behaviour.

`UpdatePage` finds the page's `ProjectItems` with `GetComponentInChildren` and stores it in `pi`. It clears it, then adds one item per slot from `pageNumber * 4` up to the clamped bound. The clamp has an upper limit of `int.MaxValue`, so every page gets four items. The name `pi` tells a reader nothing, and it could easily be misread as the constant. I am renaming it to `container`, because that is what the object is: the holder that `Clear` and `AddOne` act on.

This is purely a rename. The loop bounds, the clamp and the `Init(i, projectObject, _blackie)` call stay exactly as they are. I am not touching the always-four-items behaviour here, although it probably deserves a separate look. For consistency I am giving the apparel pager's `at` the same name, `container`. In the unlock code, `contains` becomes `toUnlock`. Existing tests should pass unchanged. The one thing to check is that each renamed local is replaced at every use, so each file still compiles.